The Bayer demosaicing setup stores the OpenCV color-conversion code as bare integers (46, 47, 48, 49) in the default constructor and in each case of SetBayerGrid. Nobody can tell which pattern each number means, or check it against the IPP grid and rgbOrder beside it, without looking up OpenCV's tables. A wrong number would silently produce swapped colors. The values should be expressed by their meaning so they can be read and checked, while the demosaic result for each pattern stays exactly as it is today.

Today the class keeps two parallel descriptions of the sensor's Bayer layout. One is the IPP enum in bayerGrid, which is self-describing. The other is the OpenCV conversion code in openCvBayerGrid, which is a raw number: 47 in the constructor default and in case 2 (GBRG), 48 in case 0, 49 in case 1 (GRBG), and 46 in case 3 (BGGR). The comment says the default is the SetBayerGrid case 2 pattern, and both the matching ippiBayerGBRG and the matching 47 back that up. I want each number to name its conversion, so that a reader sees BayerGB2BGR next to ippiBayerGBRG and can confirm the pair at a glance.

OpenCvSharp exposes these conversions in its ColorConversion enum, so I'll add the using and cast the members to int: BayerBG2BGR, BayerGB2BGR, BayerRG2BGR and BayerGR2BGR. I'm keeping the field an int rather than changing its type, because that keeps the edit local. Where openCvBayerGrid is consumed probably still needs a look if I later want to pass the enum straight through. One thing to verify carefully is that each enum member's underlying value equals the literal it replaces: BayerBG2BGR 46, GB 47, RG 48, GR 49. If any differs, the rewrite would quietly change behavior. That is the edge case worth pinning. OpenCV's naming of Bayer patterns is offset from the usual sensor naming, so I'm matching numeric values, not the letters.

The same cleanup is happening elsewhere, where awVideo.pixelFormat is compared to PixelFormat.Undefined instead of 0. That is a parallel change with no behavior impact. A test should assert that, for each SetBayerGrid case and for the default, openCvBayerGrid holds the same integer as before (46 through 49 as listed), so this rename cannot alter the demosaic output.